The design list has two problems. If the page is opened without its type in the address (no `t` value), clicking New or Edit, or the grid's double-click callback, throws an error instead of opening the design editor. A page without a type should behave as the design list (type 41). Also, a user whose delete permission is switched off has no Delete button, but a delete request sent to the grid anyway still removes the record. The server should refuse it and leave the row in place, as the adjustment and issue lists should too.

Today every navigation path in the design list reads the type with `Request.QueryString["t"].ToString()`. That covers the toolbar New and Edit cases and the callback that runs when `e.Parameters` is "1". When `t` is missing, the indexer returns null and the `ToString()` call throws before any redirect happens. This page is the type-41 design list, so I treat a missing `t` as "41". In the comparison and in the URL I build for `add_design.aspx`, I coalesce with `?? "41"`. The else branches that go to `add_manu.aspx` can keep reading `t` directly, because they are only reached when `t` is present and not "41". I am not sending a missing type to an error page, because the list itself already assumes it is the design list. The Edit path already returns early when `FocusedRowIndex` is below zero, so that guard stays as it is.

`ASPxGridView1_RowDeleting` goes straight to building the delete parameters and runs the delete. The permission only hides the button on the client. I check the delete permission flag, probably the `pageDelete` member on the base control class, at the top of the handler. When it is false I set `e.Cancel` and return. The list should simply do nothing, so this is better than throwing. The adjustment list and the issue list (adj2) need the same guard. The adj2 list also needs its own missing-type defaults and focused-row checks. Its transaction-line delete should only touch lines whose bill belongs to the company, type and user.

The tests should pin down three things. First, a user with delete permission cleared who posts `toolbar|Delete` to `report_design.aspx?t=41` still has the bills3 row afterwards, and the same holds on the adj and adj2 lists. Second, New on `report_design.aspx` with no type redirects to `/pages/add_design.aspx?t=41`. Third, deleting another user's issue leaves that bill's lines intact.